The helper that computes the root beast's per-level bonus is called `Level`. The name suggests it returns the player's demigod level, but it actually returns that level times the per-level config value. A reader at the spawn sites could easily mistake the bonus for a raw level. The name should say what the value is, with no change in behaviour.

The private static helper `Level(Player)` returns `Plugin.RootBeastPerLevel.Value * Plugin.DemigodLevel(player)`. That is a scaled bonus, not a level. Both spawn paths call it to get a `bonus`. The first is the branch that sets `spawned = true`, and the second is the `!spawned` fallback. Each adds the same bonus to time, health, armor and damage before calling `RootBeast.Spawn`. Those spawn calls also pass a separate `level` argument, so a helper named `Level` sitting beside them reads like the source of that value. That is the confusion I want to remove.

I'm renaming the method to `LevelBonus` and leaving the body as it is. Changing its return type or inlining the multiplication at both call sites would duplicate the formula, so a rename is the lightest fix. The method is private, so only the call sites in this class need updating. The null-player guard, which falls back to `0f`, stays the same at both. Behaviour is unchanged. Any test only needs to confirm that a spawned beast still gets per-level times demigod level added to each base stat, for example 6 extra at level 3 with 2 per level.